In LSLockItem, checkIfCleared and IsAccessItemCleared use throwaway single-letter names (a, i) that say nothing about what they hold. Make these methods easier to read by using descriptive names or inlining trivial temporaries, with behavior left exactly as it is.

Today checkIfCleared stores the result of ObjectivesRemaining() in a local called a, used only once on the next line to pass to visual.SetAmount. Meanwhile IsAccessItemCleared uses a bool named a and a loop variable named i to scan accessItems, returning true as soon as any item reports isCleared(). The logic is fine. The problem is that the same letter a stands for an int in one method and a bool in another, which makes the class harder to scan. In checkIfCleared I can pass ObjectivesRemaining() straight into SetAmount, since the temporary adds nothing. In IsAccessItemCleared I rename a to cleared and i to item.

I could instead rewrite the loop as a LINQ Any or an early return. That is a bigger change than a readability tidy-up needs, and it could raise questions about imports. ObjectivesRemaining is still called once, before the requirements check, so the evaluation order stays the same. The early break still applies, and an empty accessItems still returns false. No other code changes. Existing behavior around cleared access items and the amount display should stay identical, so no new tests are needed.